The media manager misbehaves in three places, and its tests do not catch any of them. Importing a file that has no extension should keep its exact path and use the file name as the media name. When several media are selected and the user answers No to the dialog between file choosers, moving or copying them should still put every file at the path chosen for it. Adding a second row to the selection must not rename the first medium. These are quiet data-loss bugs, so each needs a test that pins it.

The media manager tests cover the happy paths. Import uses a file ending in ".wav", move and copy work on one selected row, and the detail-panel test selects a single medium before editing. That leaves three edge paths untested. The name-from-path logic probably assumes a dot. The dialog sequence for several files probably treats No wrongly. The detail panel probably writes its text boxes back into the previously shown medium when the selection grows to a second row. I still need to check the manager code for each of these and fix it. This file only pins the behaviour.

For the import, I reuse the existing WavNamed helper and rename the file to drop the extension. I then assert both the FilePath and that Name is "extra". The folder path itself may contain dots, so a naive search for a dot across the whole path would fail. For move and copy, I loop over both menu items. Each pass puts the two target files in fresh folders, selects Medias(1) and Medias(2), and answers the dialogs in order: first path typed, then No, then second path. Both files must then exist. I use fresh folders each time so the copy pass cannot be satisfied by what the move pass left behind.

For the detail panel, I open the existing test by selecting Medias(0), adding Medias(1) to the selection and pumping events. I then assert that Medias(0) is still named "drums" before the editing steps run. That catches a stale write during a selection change without needing a separate fixture.